Numeric options in this command, such as --font-size, --rotation, --scale, --x-offset, --y-offset, --h-spacing and --v-spacing, are read according to the machine's regional settings. On a system whose locale uses a comma as the decimal separator, a value like "0.5" or "12.5" is rejected or read as a different number. The same command line then behaves differently from one machine to the next, and scripts break. Decimal values should be read with a period as the separator on every system, so that an invocation gives the same result everywhere.

The command's argument loop reads each numeric option with float.TryParse(args[++i], out value). This overload uses the current culture. That means --font-size, --rotation, --scale, --x-offset, --y-offset, --h-spacing and --v-spacing are all read according to whatever locale the process runs under. Under a locale with a comma as the decimal separator, "12.5" probably fails to parse or is read as a different value, because the period can be taken as a group separator. The user gets a misleading error such as "--font-size must be a positive number" for input that is perfectly valid.

The fix is to pass NumberStyles.Float and CultureInfo.InvariantCulture to every one of these TryParse calls. That needs a using directive for System.Globalization. Setting the process-wide culture at startup would also work. However, it is a hidden global side effect: it would change how other output, such as messages, gets formatted. Stating the culture at each call site keeps the intent local and visible. The same edit is needed in the sibling commands that parse floats the same way: the watermark rotation, scale, offset and spacing options, the stroke and fill alpha options, and the image width and height options. Those should all change together so the whole CLI is consistent.

NumberStyles.Float, rather than the default Float | AllowThousands, is deliberate. It accepts a leading sign, a decimal point, exponents and surrounding whitespace, but no thousands separators. That suits values like coordinates and angles. "1,5" will now be rejected instead of being silently misread, which is the safer outcome. Negative rotations and offsets still parse because a leading sign is allowed.

The validation after each parse stays as it is. --font-size and --scale still reject values that are zero or below. --h-spacing and --v-spacing still allow zero but reject negatives. --rotation and the offsets accept any float. The comments next to these checks still describe the behaviour correctly. The opacity option sits between these in the loop and I will check how it parses. If it uses float.TryParse with the current culture, it needs the same treatment.

There are edge cases to consider. Invariant parsing still accepts strings such as "NaN" and "Infinity". A NaN passes the positivity comparisons for size and scale, since those checks reject only values that are zero or below, and a NaN is neither. This change doesn't touch that either way. Exponent forms like "1e2" stay accepted, which is harmless.

A test should run the parser with CultureInfo.CurrentCulture set to a comma-decimal culture such as de-DE. It should then check that "--font-size 12.5" and "--rotation -45.5" give 12.5 and -45.5. It should also check that "--scale 0" and "--h-spacing -1" are still rejected with their existing messages, and that "--v-spacing 0" is accepted. A companion case should confirm that "1,5" now fails to parse instead of being read as 15.